The model entity classes still live under the old product namespace, Obvobex.Zennolin.Model, even though the product is now called Altrix. Every entity base class, such as ParametroArticuloBase, StockUTBase, GPOrdenProduccionBase, LineaDUABase and ParametroArticuloSCRAPBase, its interfaces and its related-entity properties should sit under Obvobex.Altrix.Model. Validation types should move to Obvobex.Altrix.Model.Validation. Code that uses the model should then reference the new name everywhere. The model must keep building as one consistent namespace, with no type left behind under the old name.

ParametroArticuloBase is declared in Obvobex.Zennolin.Model and imports Obvobex.Zennolin.Model and its Validation sub-namespace. It also names its own types by their full name: the IParametroArticulo interface it implements, and the return types of IdArticuloSource, IdSysFormulaSource, IdNodeSource and IdParametroProduccionSource (Articulos, Formula, OrganizacionActivo and ParametroProduccion). Once the other model files declare those types under Obvobex.Altrix.Model, every one of those full names stops resolving. So this file has to move in the same step as its siblings, or the build breaks.

Inside the namespace the full prefixes are not really needed, and I could drop them. But the sibling entity files use the same full-name style, and keeping the form they share makes the model easier to regenerate and compare. So I am replacing only the Zennolin segment with Altrix in the usings, the namespace declaration, the interface list and the four Source property types. Class names, attributes such as XmlIgnore, Browsable and Bindable, and the getter bodies stay as they are. I won't leave a type alias or forwarder under the old namespace, because the model must have no type left behind under the old name. XML doc comments elsewhere, for example cref and returns text in StockUTBase, still say Zennolin and need a look so the generated docs match.

These classes are [Serializable], so any binary-serialized data or reflection code that records the full type name probably won't map to the new names any more. That needs checking wherever entities are stored or sent. Other projects that import the old namespace also have to be updated. For tests, the solution must compile with no remaining reference to Obvobex.Zennolin.Model. A reflection check should also pass: ParametroArticuloBase's full name starts with Obvobex.Altrix.Model, and IdArticuloSource's property type is Obvobex.Altrix.Model.Articulos.